The managed wrapper for UBP_BtlTargetManager_C, like several other hand-written wrappers, probably duplicates a definition kept elsewhere in the project. Each type should have a single managed definition so the wrappers don't conflict or drift apart.

Right now this file holds both the UBP_BtlTargetManager_C_Repr layout and a partial managed class deriving from UBtlTargetsManagerComponent. The class keeps a static FieldOffsets table that the first instance constructed with genOffsets builds, and it passes false to the base so the parent doesn't build its own table. GetFieldOffset indexes that table, so it fails if no instance was ever built with genOffsets. Repr is a plain cast of Inner.Ptr. The same pattern appears for UBlueprint, UAtlEvtSubsystem, UBTDecorator_Loop and UInterpTrack, and UAIPerceptionComponent_Repr is also defined redundantly, so I'm removing those copies together.

The class is declared partial, but I can't simply keep it as an extra partial piece. If another declaration already defines the constructor, GetFieldOffset, FieldOffsets or Repr, merging would give duplicate members. So I'm removing the managed block entirely and leaving the Repr struct and the empty Managed region in this file. I still need to check that a surviving definition exists with the same constructor signature, so factory code that creates this wrapper keeps resolving it. A test should confirm that the project builds, that wrapping a native object gives a Repr equal to Inner.Ptr, and that field offsets resolve after the first construction.